The capital model mode picker builds its choices from enum member names that do not match what the CapitalModelMode enum now defines, so the view model does not compile. The three options and their labels should stay the same and line up with the current member names.

The CapitalModelModeChoices list pairs each CapitalModelMode value with a display label. The first entry uses StandardFormula. The other two use PimProxyCalibrated and ExternalResult. Other code that is changing alongside this refers to CapitalModelMode.StandardFormula and CapitalModelMode.PimProxy. The help-text switch, for example, is moving from StandardFormulaOnly and similar names to those two. So PimProxyCalibrated and ExternalResult are probably no longer enum members. I still need to check the enum to confirm that ExternalCapital is the real name of the third member.

I'm only renaming the member references. The labels "PIM proxy / calibrated model" and "External capital result" stay as they are, so the user sees no change. Adding aliases to the enum would leave two names for one mode, so I'm not doing that. A test should check that there are exactly three choices, that each one maps to a distinct enum value with its expected label, and that every mode the help text handles also appears in the picker.